The test for ExecCalcuteDepAndRiskReason seeds a risk submission that is not tied to any safe-check detail. That does not match how reported hazards are really recorded. The fixture should include a submission linked to a hazard-result safe-check detail, so the calculation is exercised on realistic, linked data and not on orphan rows.

Right now the test inserts a sync task, two T_BS_RISK_SUBMIT_CONTENT rows for the group department (one plain, one with OVERDUE_FLAG set) and one standalone T_BS_SAFE_CHECK_DETAIL with CHECKRESULT = 20. None of these rows point at each other. The calculation reached through ExecCalcuteDepAndRiskReason with Parameter1=2 probably joins or counts submissions through SAFE_CHECK_DETAIL_ID. If so, the unlinked submission shows no "reported" case, and the test checks less than it seems to.

I'll add a second detail with the same shape, held in a local variable so its ID can be set as SAFE_CHECK_DETAIL_ID on the first submission. It goes into the same Insert call, ahead of the submissions. The original standalone detail stays as an unreported hazard, and the overdue submission also stays unlinked, so both the reported and unreported paths are covered. I need to check that the later assertions on this path still hold with one extra detail row, since any detail counts probably change from one to two.